The options dialog has three problems. When it opens with sync already enabled, the controls that depend on sync do not reflect that state until the checkbox is toggled. Refreshing the sync customer list adds duplicate entries instead of replacing them. With no customers available, it tries to select an item that does not exist. The proxy settings dialog it opens is also never disposed. All of this should behave cleanly.

On load, the form assigns syncEnabledCheckBox.Checked from Program._settings.EnableSync. The dependent UI is driven by syncEnabledCheckBox_CheckedChanged, and it probably doesn't run when the value doesn't actually change. So with sync enabled in settings, the form starts out inconsistent. I'll call the handler explicitly right after setting Checked so the initial state follows the same path as a user toggle. Rewriting the enable logic inline would duplicate it.

The customer-filling routine appends to syncCustomerComboBox.Items without clearing, so every refresh duplicates the list. It also compares each customer against the combo's Text while it is being repopulated. I'll capture the current Text first, clear Items, and match each customer against the captured value to keep the preselection. The fallback that sets SelectedIndex to 0 throws when the list is empty, so it needs an Items.Count > 0 guard.

ProxyDialog goes into a using block, the same as the other dialogs being wrapped in this effort.

Tests should cover:
- Opening with EnableSync true shows the correct sync UI state.
- Refreshing twice leaves no duplicate customers.
- The previously chosen customer stays selected after a refresh.
- An empty customer list leaves nothing selected and does not throw.